Today any authenticated user with a tenant claim can trigger a workflow read-model rebuild through the MCP command, even though the rebuild reads every tenant's events. It should be limited to operators holding an admin role. Ordinary tenant users should get a clear "forbidden" refusal.

At present WorkflowRebuildCommandTool only checks that the caller has a tenant claim and returns "no_tenant" otherwise. Once that passes, it calls _rebuilder.RebuildAsync straight away. Because the rebuild spans all tenants' events, a tenant check alone is not enough. I'll add a role check right after the tenant check and before the rebuild runs. Admins appear under two role names, "admin" and "ValraVan-admin", so I'll accept either one and not pick just one. Any other caller gets a Failure with code "forbidden". Keeping the tenant check first means callers with no tenant claim still get "no_tenant".

The test builds a real rebuilder over a PostgresWorkflowReadStore and calls the tool as McpCaller.Identity, which is probably a tenant user without an admin role. It pins down that the error code is "forbidden". A test for the admin path might also be worth adding.